The ShowPlan test skips its month-summary check whenever tomorrow falls in the next month. On the last day of a month it asserts nothing about the label, so a wrong label can slip through. The test should check the expected text every day.

Today the test books a slot for tomorrow, runs Program.ShowPlan, and asserts "当月累计预约时段1" only when DateTime.Now.AddDays(1).Month equals DateTime.Now.Month. On the last day of a month that condition fails and nothing is checked. The label covers the current month, but the booking falls in the next one. So on that day the current month has no work info, and the label should read "当月累计预约时段XX". Leaving it unasserted hides what the plan view really does at the month boundary.

I want to keep the date-dependent branch and turn it into a choice of expected value, so the month label is asserted in both cases. I don't want to freeze the clock for this one check. I'll add a short comment explaining why the last day differs. The other assertions stay as they are: status, hours, and the message boxes with the "没有作业信息" entries filtered out. The test should now pin the "XX" text on the last day of the month and the count of 1 on every other day.